In the settings editor, pressing OK closes the dialog even when writing the group mappings to SettingsGroupMapping.xml fails. The error is silently swallowed, so the user believes the settings were saved and loses every edit. A save failure should be reported to the user, and the dialog should stay open with the edits intact so they can try again or cancel.

Right now saveSettingsMapping builds a ConfigRepository, combines its SettingsPath with "SettingsGroupMapping.xml", and calls FileHandler.SaveToXML on _allGroupMappingList. Everything sits inside a try with an empty catch. okCommandExecute calls it and then always publishes CloseEditSettingsEvent. Any exception therefore vanishes, and the dialog closes either way. That includes an unwritable path, a serialization error, or a failure inside the repository constructor. I'll have saveSettingsMapping return a bool: true after SaveToXML succeeds, false from the catch. In the catch it shows a MessageBox with the exception message under the title "Fehler". OK then publishes the close event only on success.

I'm keeping the catch-all and adding user feedback rather than letting the exception escape. An unhandled error from a command handler would likely bring down more than the dialog. Naming WPF's MessageBox here affects the Mono test helper, so its resolveWpf note must now mention this method, and its stub Show only answers None. A test should pin two things. When saving throws, the close event is not published and Show is reached. On a successful save, the close event is published exactly once. Cancel stays as it is.